The frame sources in this file still describe their output with enum members that the shared frame types no longer use: VideoRGB32 for both the major type and the format, and Raw for the frame type. Elsewhere frames are now classified as MajorType Video, Format RGB32 and Type Unknown. These sources need to describe their frames the same way, so that consumers checking for RGB32 frames recognise them.

Two classes in this file expose the same trio of properties. MajorType returns PSFrameMajorType.VideoRGB32, Format returns PSFrameFormat.VideoRGB32, and Type returns PSFrameType.Raw. The enums are being reshaped alongside this work. The processed-frame wrapper elsewhere moves to Video, RGB32 and Unknown. The MJPEG decoder now advertises RGB32 as its output. The new driver test harness sends a frame to a decoder unless its Format equals PSFrameFormat.RGB32. If these two classes kept the old members they would stop matching what the rest of the pipeline expects, and would probably fail to compile if those members are dropped. The fix is to map each one across: major type to Video, format to RGB32, and frame type to Unknown. Unknown fits because the data is already-decoded pixels, not a keyframe or delta, so none of the coding-type values apply.

Since both classes carry identical blocks, I change both the same way and leave the vertical-flip property and the rest alone. Other uses of the old members, like the H264 decoder's overflow check, also move under the new enums. A test should check that frames from both classes report Video, RGB32 and Unknown, and that a consumer testing Format against RGB32 keeps them without decoding.